The class keeps the inactivity timeout text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a field simply called `Message`. This name breaks the `g_` prefix and Spanish naming used by the other fields. Inside the many catch blocks it also reads like the exception's own `Message` property, so it is easy to mistake one for the other when reading or editing the error handling. The field should get a name that follows the class's conventions and says what the text is. The text callers receive in the thrown `COMException` must not change.

Today the class declares its fields with a `g_` prefix and Spanish names: `g_data_in`, `g_data_out`, `g_Txterror`, `g_UrlServidor`, `g_Servicio`. The one exception is a `String` field named `Message` that holds the inactivity notice. Many catch blocks in the class use it. On `TimeoutException`, and in several methods also on `CommunicationException`, they throw a new `COMException` built from `ex.GetType().FullName` plus that text. Some methods add a two-space separator between the two parts and some concatenate them directly.

The trouble is the name, not the behaviour. Each of those catch blocks has an `ex` in scope, and `ex.Message` is the standard exception property. A bare `Message` next to it reads like a reference to the exception's message, or like a leftover from a class that derives from something with a `Message` member. Someone maintaining this code could easily "fix" a line to use `ex.Message` or think the exception text is being passed through, when in fact it is a fixed notice. The name also gives no hint that the text is specifically about session inactivity.

I plan to rename the field to `g_MensajeInactividad`. That matches the existing `g_` prefix and the Spanish vocabulary of the neighbouring fields, and it says what the string is. I considered other options. I could make it a `const` or `static readonly`, or move the notice into a resource. Those would change the declaration's nature and invite wider review. The goal here is readability, so a straight rename is enough. I keep the declaration as it is: same type, same initial value, same implicit private access.

Every use of the field has to follow the rename. That means the five methods where only `TimeoutException` is mapped. It also means the methods that map both `CommunicationException` and `TimeoutException`, in both the direct-concatenation form and the form with the `"  "` separator, including the later method further down the class. I will not touch the separators or which exception types are caught. Those differences exist today and stay as they are. Changing them would alter what callers see, and that is not the point of this work. The general `catch (Exception ex)` branches do not use the field, so they stay untouched. Because the field is private, nothing outside the class should reference it. A quick search of the project for `Message` in this class's context is still worth doing to be sure no partial class or reflection-based code depends on the old name.

Edge cases are few because the value is unchanged. The risk is a missed occurrence. In a class with its own `Message` member gone, a leftover bare `Message` would fail to compile rather than silently bind to something else, unless some base type or using directive exposes a `Message` symbol. So I need a successful build, plus a check that no remaining unqualified `Message` is in the file.

A test should pin down that the exception text is identical before and after. Force a `TimeoutException` in one of the service calls and assert that the thrown `COMException` message equals the exception type's full name followed directly by the inactivity text. Do the same for a `CommunicationException` in a method that uses the two-space separator, and assert that the separator is still present. That covers both concatenation forms and both caught exception types.